When the list dialog opens the accessory transfer between warehouses form (and the accessory transfers form) with a positive interface object mode, it fails with an InvalidCastException. These forms should open in the mode the list passes to them, like other dialogs do.

In ShDialogs, each request builds a new dialog through the form reference. When iInterfaceObjectMode is above 0, it casts the dialog to IFormEx and sets Ex.InterfaceObjectMode. frmAccTransferWarehouses derives only from DGFormEntity, so that cast throws. A mode of 0 or below skips the cast, which is probably why the form still opens from some paths. I could guard the cast in ShDialogs with an "is IFormEx" check, but that would drop the mode without any error. I would rather make every form it builds implement IFormEx, so the mode actually reaches the form.

I'll add IFormEx to the class and expose Ex as a lazily created clsFormEXInterface. That way the property is never null, even before anything sets it. frmAccTransfers needs the same addition, and the comment in ShDialogs should say that every dialog made there now implements IFormEx. A test should ask FormManager.GetForm for 100018 with mode 2 and check that Ex.InterfaceObjectMode on the returned form is 2.